The test view that records what the presenters hand it still keeps an admin flag, which no test appears to need any longer. The recording view should keep only the state the tests check: each list's items, the holder shown last and the save/cancel state.

RecordingView implements several view interfaces for the tests. Right now it stores the items of each list in Lists, the last holder in Shown, the save/cancel state in SaveAndCancelEnabled, and the admin flag in AdminButtons, which AdminFunction writes. The tests probably no longer check the admin state, so AdminButtons is dead test state. I want to drop the field and leave AdminFunction as an empty method. I cannot remove the method, because IViewFormOverview still requires it, and the presenters probably still call it.

Before deleting AdminButtons, I still need to search the test project for any reference to it, since a leftover assertion would stop the build. The summary comment lists the admin flag, so it has to be updated to match. The WordTests constructor is being tidied in the same pass and no longer starts SmtpListener. No new test is needed. The existing tests only have to compile and pass without the flag.